The run tests look for the results screen by checking whether the screen dump contains the bare word "Result". Revival ads are being added, and that brings in new panels and names, so this check can now match the wrong thing. The tests should detect the results panel itself and nothing else, so that their assertions stay meaningful with the ads panel on screen.

Today RunTests checks for the bare substring "Result", both to confirm the game-over screen appears after "wait 5" and to confirm it is gone after restarting or starting again. That passes for any text that contains the word. The button path "GamingPanel/Result/RestartGame" contains it, for example, and so can other names in the dump. The upcoming ad flow puts an AdsPanel on screen at death and brings in more UI, so a loose match like that could make these checks pass or fail for the wrong reason. The DoesNotContain checks are the most exposed, because one stray "Result" elsewhere would break them.

The fix is to match the way the panel itself appears in the dump: two leading spaces, the name, a space, then the opening parenthesis of its coordinates. That is "  Result (". The other tests use the same form, the PlaySession steering loop checks " Result " without the parenthesis, and the steering loop's AdsPanel check is being tightened to "AdsPanel (". The tests should keep showing that the panel appears after death and is absent once the game restarts or starts again.